The Sunrise SMS driver works, but parts of it are hard to read and maintain. The submitted-message counter used for forced-wait throttling is misspelled, and the same misspelling appears in a second driver file in the same namespace. Local names in configuration and submit handling are vague or misspelled, and OnSubmit returns bare 0 and 1 where the result meaning is not obvious. I want these cleaned up so the code reads clearly. Behaviour must not change: the same settings, the same throttling and the same submit results as today.

The driver's OnConfigure reads about thirty settings through OzValueValidator, each into one reused local called `codentifier`. I can't tell what that name is supposed to mean. Each value is a property read from the settings table, so I will call it `prop`. Further down, a list named `instances` holds the keys under which this driver registers itself in the static `Instances` dictionary: the user name, `SmsServer.PhoneNum`, and the phone number with its leading digit stripped by `Regex.Replace`. Calling that list `instances` when it sits next to a dictionary named `Instances` is confusing. The loop variable `ins` is also a key. I will rename both to `keys` and `key`. Registration stays as it is: a key is only added if it is not already present.

The throttling counter is spelled `subbmittedMessages`. It is set to zero in the constructor path, checked in OnSubmit to decide whether to call `SetEventLock(forceWaitSeconds)`, incremented under `objectLock` together with `lastSent`, and reset to zero under the lock before `waitEvent.Set()`. It is a private field, so renaming it to `submittedMessages` only touches this class. The other driver file in this namespace declares and uses the same field in the same four places. I will rename it there too, so the two classes don't drift apart and a search finds both. Its comments about the event starting signalled and the first message never being delayed stay valid.

In the send path, the SOAP result is stored in `reponse`, a typo. I will call it `result`. The filter that drops empty SMPP parameters when `includeSmppParameters` is off wraps a lambda in an explicit `new Predicate<SmppParam>` with a block body. `RemoveAll` takes a predicate directly, so a plain expression lambda does the same thing with less noise.

The bigger readability issue is the return values. The doc comment says 1 on error and 0 on success, and the code returns those literals. The queue item result codes already exist as `OzQueueItemResultCode`, so I will return `OzQueueItemResultCode.OK` on success and `OzQueueItemResultCode.ProtocolError` on failure, cast to int. There are two failure paths: the "not OK" submit result, and an exception from `ImplSmsSend.sendSms`. Both currently return 1 and both get ProtocolError. Before relying on this I need to confirm that OK and ProtocolError really have the values 0 and 1. If they differ, the caller would treat results differently, and that would break the requirement that behaviour stays the same. The doc comment should probably be updated to match as well.

I am not touching the error reporting. The codes 5527, 5528 and 5506, the `errorCode` and `errorMessage` assignments, and the MSGID and MSG substitutions all stay exactly as they are, and so do the setting names and their defaults. Only the names, the lambda form and the return expressions change. The emptiness check in the filter still reads `item.@string`.

For tests, I would pin down that OnSubmit returns the same integers as before for a successful submit, a rejected submit and a thrown exception, with the matching error codes. A configuration test should feed a known settings table and check that the fields are populated as before, and that the driver is registered under the user name and both phone-number forms without throwing on duplicates. A throttling test with `tForceWait` on should show that the first message is not delayed and a second one waits until the counter is cleared.